When a payment method is chosen on the accounts-receivable master page, the installments it proposes ignore the method's grace days. The first due date comes out as if the method had no grace period. Installments should respect the configured grace days so that the due dates the user sees match the method's setup.

The TxtFormaPagamento search control only fetches the columns listed in its ExpressionList. Today those are Id, Descricao, Formula, DiasEntreParcelas, QuantidadeParcelas, Mensal and UsaMaxParcelas. The comment above the list says the columns are needed because TxtFormaPagamento_SearchComplete and txtFormaPagamento_Blur read them from the entity. Carencia is not in the list, so on the loaded FinanceiroFormaPagamentoVO it probably stays at its default value. That means any use of the grace days during installment generation sees zero.

The smallest fix is to add formaPagamento.Carencia to the ExpressionList and mention grace days in the comment. I prefer that over a second lookup of the payment method inside the handlers, because this control already works by loading what it needs up front. I still need to check whether those two handlers actually apply Carencia when they compute due dates. If they don't, they have to change as well. A test should pick a method with non-zero Carencia and confirm the first due date shifts by that many days. It should also confirm that a method with zero grace days behaves exactly as before.